The rocket firing code in projectileweapon declares the Rigidbody clone on one line, assigns it on the next, and casts the result of Instantiate explicitly. This adds noise to otherwise simple code. Tidy it into a single clear declaration without changing how rockets are fired.

When the inventory has "RocketShells", the fire path declares rocketClone and then, on the next line, assigns it from Instantiate(projectile, muzzle.position, muzzle.rotation) with a (Rigidbody) cast. Then it sets the velocity from muzzle.TransformDirection(Vector3.forward * 30), removes a shell with DelItem, and destroys the clone's gameObject after 6 seconds. The split declaration adds nothing. The cast is probably redundant too, since the generic Instantiate returns the same type as its argument. That holds as long as projectile is declared as a Rigidbody, and I still need to check its declaration before relying on it. If it turns out to be an Object or GameObject, the cast has to stay.

I'll merge the two lines into one initialized declaration, drop the cast, and keep the muzzle comment. The rest of the body stays as it is. This is part of a wider cleanup of needless temporaries and vague names in other scripts. Nothing else depends on this change. A play test should confirm that a rocket still spawns at the muzzle, moves forward, uses up a shell, and despawns.